The notification popup's InitializeComponent is written in a compact hand-rolled style, with object initializers, a single AddRange call and a loop that applies resources to every child control. The Windows Forms designer probably cannot load code in that shape, so the popup cannot be laid out or inspected visually, and it does not match how designer-maintained forms are normally written. The popup should keep looking and behaving exactly as it does now: same controls, resources, close button, 8-second auto-hide and window style. It should simply be openable and editable in the designer again, like the other dialogs being brought into line.

Today `InitializeComponent` in `NotificationForm` builds `mCaptionLabel`, `mMessageLabel` and `mCloseButton` with object initializers that set `Name`, plus the bold font and flat style. It creates `mHideTimer` with `Interval = 8000` and hooks up the Click and Tick handlers. It adds the three controls with one `AddRange` call, then loops over `Controls`, calling `resources.ApplyResources(c, c.Name)`. Last come `"$this"` and the window settings: Info back colour, no border, not in the taskbar, topmost, manual start position. That code is valid C#, but the designer's serializer probably only understands the flat form it writes itself: one statement per property, explicit `this.` references, fully qualified types, `Controls.Add` per control. The initializers and the loop are what stop it. The same problem runs through several other forms, such as the update alert, the register dialog and the plan setup form, so I'm treating this as one consistent conversion.

I'm rewriting the method by hand into the canonical layout, not reshaping it partway. I'm wrapping it in the usual designer region, with per-control comment banners, `SuspendLayout` at the start and `ResumeLayout(false)` at the end. Each control gets its own `resources.ApplyResources(this.x, "x")` call with the name written literally, instead of relying on the `c.Name` lookup. Writing `System.Windows.Forms.Timer` in full also removes any doubt about which `Timer` is meant. With every type fully qualified, `using System.ComponentModel` is no longer needed. I'm keeping `using System.Drawing` in this file and leaving that as it is.

Behaviour must not change, so a few details need care. The caption's bold font must still be set before its resources are applied, as the initializer did before, so a font stored in the resources still wins over it. The order of controls in the `Controls` collection has to stay close button, caption, message, because z-order and docking depend on it. One real difference is timing: resources used to be applied after the controls joined the form, and now they are applied before. Layout is suspended until the end, so I expect no visible difference, but the popup's sizing is worth checking. Each handler must be wired exactly once.

Beyond this file, the sibling forms get the same treatment. Where a form used anonymous delegates, those become named handler methods, and a few null-coalescing expressions are rewritten as explicit conditionals for consistency. Resource keys stay the same throughout, so the .resx files need no changes.

A test should create the form and check several things:
- the three controls are present in their existing order, with their existing names and resource-applied text;
- the caption font is bold and the close button is flat with no border;
- the timer interval is 8000;
- clicking close or letting the timer tick each fires its handler once;
- the form is borderless, topmost, kept out of the taskbar and positioned manually.